The update download tests share one record of requests seen by the stub update server. Requests left over from an earlier test can leak into the next one, so assertions about which files were fetched may fail or pass wrongly depending on test order. Each test should see only its own requests.

The setup creates a fresh temp folder for each test, points the Datapath setting at it and starts the stub server through serve.sh. It then attaches an ErrorDataReceived handler that appends to m_Requests under a SyncLock. Nothing empties m_Requests before the new server starts. If it is a shared or class-level field that lives beyond one test, entries from a previous run stay there, and later checks on the request list count them too.

The simplest fix is to clear m_Requests in setup, before the server process starts, so no new request can arrive before the clear. Re-creating the list would also work, but the handler locks on the object itself, so swapping the instance is riskier than clearing it. The teardown probably needs a look to confirm the old server is stopped before the next setup runs, so its late stderr output cannot arrive after the clear. A test should run two download scenarios one after the other and check that the second sees only its own requests.